In the nearby-search settings bindings, the `values()` accessors for `SKSearchResultSortType` and `SKSearchType` hold the raw JNI handle from the static call in a named local before converting it. Ownership then passes to the array conversion, which leaves a stale, already-released handle sitting in scope. Tidy both accessors so the handle goes straight into the conversion, with no change in behaviour.

Both enum accessors look up the static `values` method once and cache it in `id_values`. They call it through `JNIEnv.CallStaticObjectMethod`, store the returned `IntPtr` in `result`, and pass that to `JNIEnv.GetArray` with `JniHandleOwnership.TransferLocalRef`. Because of the transfer, the local reference is released during the conversion. From then on `result` names a handle that must not be touched. It does no harm today, but nothing stops a later edit from reading it again. The fix is to pass the call's return value straight into `GetArray` so the handle never gets a name. I considered switching to `DoNotTransfer` and deleting the reference by hand. That would add a cleanup step that is easy to get wrong, and transfer is already the right ownership here.

Behaviour stays the same. Each call still gets a fresh Java array, as the comments say, so callers may modify the returned C# array freely. The method-ID caching and the JNI signatures do not change. Both accessors get the same edit, and nothing outside them needs changing. A test should check that each `values()` returns every constant in declaration order, that repeated calls return distinct arrays, and that changing one result does not affect the next call.